In ArmsOfServices.Clone the cloned object sits in a local called `pl`, a name that says nothing about what it holds. The same pattern recurs in sibling model classes. The name should match the type, so the clone methods read consistently and are easier to maintain.

Clone in ArmsOfServices starts from MemberwiseClone, which shares the byte arrays and lp with the original. It then gives NameBytes, PronounciationBytes and MarkBytes fresh copies through their setters and returns the result. The logic is fine. Only the local `pl` is unclear, and Nation.Clone uses the same name, so I'm renaming it to `armsOfServices` and Nation's to `nation`. I'm also renaming scratch buffers elsewhere to `bs` and writing 0x2c as 44 so the widths are easier to read.

I'm keeping the named local rather than returning MemberwiseClone directly, as I am doing in BeachHead and BeachHeadName. This method assigns through the copy before returning, so it needs the local. Behaviour doesn't change: the same three arrays are copied, and a null array still throws. A test should clone an instance, check the three byte arrays are equal in content but are distinct instances from the original's, and check that changing the clone's arrays leaves the original alone.